In battle, damage messages pile onto each other: the next message in the dialog still carries the text of the previous attack. Also, the character whose ID is 0 shows no effect details in the detail panel. Each message should stand alone, and ID 0 should show its effects like any other character.

The damage handler builds its message in the field tmpSentence by appending targetStr and the damage text with +=. It then sends the result to UpdateUI_Dialog and to BattleDialogManager.AddDialog. Nothing resets the field afterwards, so the next event that appends to it drags the old sentence along. The simplest fix is to clear tmpSentence to an empty string right after the dialog is added, which keeps the append-based building intact. Other handlers that share tmpSentence probably need a look to see whether they also rely on it starting empty.

In the detail display, the guard on tmpMyCharaID and tmpEnCharaID is id > 0. That skips ID 0, which is a valid entry for EffectDictionary.GetEffectSentence. Changing it to id >= 0 keeps negative IDs as the "nothing selected" case. Tests should check that two damage events in a row give separate messages, and that ID 0 now shows its effect sentences.